The TeamModel class holds a couple of throwaway local variables that only carry a value from one line to the next: the PNG bytes in the copy constructor and the computed player position when building a team. The wanted outcome is tidier code where each value is assigned directly, with no change in behavior.

In the copy path, when the original team has a m_TeamLogoImage, the code encodes it to PNG into a local byteArray and then assigns that to m_TeamLogoImageBin. Further down, while building players, it computes i modulo the number of players for BoardManager.m_CurrentSport into a local position and then assigns that to playerModel.m_Position. Neither local is read again, so both add noise without explaining anything. I'll assign each expression directly to its field.

The evaluation order and values stay identical. EncodeToPNG is still called once, inside the same null-guarded else-if branch, and the modulo uses the same index and the same lookup by (int) cast of the current sport. This is purely cosmetic, so no new test is needed. Any existing tests covering copying a team with a logo and generated player positions should still pass unchanged.